Transfers with Google Drive report success or failure wrongly in a few cases. If the network drops partway through sending an edited file, the app still treats the edit as sent, so the change is silently lost. When a download fails, it is not retried as intended, and a missing file shows no error. Cancelling a download does not stop it at once: the file is fetched again without progress. Retry pauses freeze the UI, and a temporary copy of each edited file is left on disk. Failures should surface, cancel should mean stop, and nothing should leak.

The upload path already retries after a random pause of 2.001 to 2.999 s, and the download path falls back to a plain GET after 1.001 to 1.999 s. Both pauses use Thread.Sleep inside async methods. That blocks whichever thread runs the continuation, which is probably the UI thread. I will switch both to await TaskEx.Delay with the same bounds, so the timing stays as it is and the form keeps responding.

The main cause is that the Drive client's async transfers mostly do not throw. They report a failed status through the progress object they return. The edit-sending code awaits request.UploadAsync() and ignores the result. A connection cut after the first 1 MiB chunk therefore "succeeds", the 256 KiB retry never runs, and the caller probably records the new write time. I will check the returned status against UploadStatus.Completed and throw its Exception so that the existing catch runs the synchronous retry. If the status is not Failed, Exception may be null. Throwing null raises a NullReferenceException, which still lands in the same catch, so that case is acceptable. The retry's request.Upload() has the same problem, so I will return false when its status is not Completed. The download loop needs the same treatment. When the progress status shows neither progress nor completion, it should throw progress.Exception so the fallback runs, and a deleted file ends in an error the caller logs.

Cancellation needs care. The catch around the first download attempt currently swallows everything, including the OperationCanceledException raised from the progress handler. It then downloads the whole file again through the fallback, which has no progress or cancel support. I will rethrow OperationCanceledException before the fallback runs. The caller that wraps DownloadFileToLocalFolderWithProgress then has to treat that exception as a normal stop and return 0 without logging, so the error view does not appear on a cancel. I prefer rethrowing over checking the token inside the catch, because the upload path already passes cancellation up this way.

There are two smaller leaks to fix. The fallback's response stream from responseContent.Result is never disposed, so it goes into a using block next to the FileStream. In the edit path, the GUID-named copy in tmpFilePath is never deleted. I will delete it in the finally after the stream closes, but only when it differs from localFilePath, so the user's original file is never removed.

The tests should cover three things. First, cancelling a multi-file download leaves Manual.pdf short of its full size, does not create the later file, and shows no error view. Second, a network loss partway through sending an edit leaves the record's LastWriteTime at its opened value, and a failure appears in the error log. Third, downloading a file that has been deleted permanently from the Drive shows the error view.